Lifecycle hooks never run when the service reports a state change. StatusReportHook's online, working, stopped and offline notifications never reach StatusReportClient. Each hook subclass's handler should actually be invoked when the service goes online, starts working, stops or goes offline, so status reporting works.

In LifeCycleEvent, every handler is a plain non-virtual method with an empty body. StatusReportHook declares methods with the same names, so they only hide the base ones. The caller probably holds hooks as LifeCycleEvent; CompositeHooks does, forwarding through its list. In that case the empty base bodies run, and NotifyOnline, NotifyWorking, NotifyStoped and NotifyOffline are never called. The compiler's hiding warning is the clue. The fix is to make the base handlers virtual and mark each handler here as override. Casting to the concrete type at the call site would defeat the point of a hook list.

The same change is needed in CompositeHooks and SharedContextHook. CompositeHooks should also forward OnFetchBillStations and OnSwitchBillStation. SharedContextHook's OnInitInvoiceSetting matches no base method, so it should override OnFetchBillStations. A test should register StatusReportHook through a LifeCycleEvent reference and check that each event reaches the client.